When a magic change triggers the bounce on the MagicCircle projector, its orthographic size is interpolated from the base size. This ignores the current combo, even on projectors set to react to combo. The circle visibly jumps or shrinks during the bounce. The bounce should start from and scale with the combo-adjusted size.

Today, during the bounce-up phase for the object named "MagicCircle", orthographicSize lerps from OrthographicSizeBase to OrthographicSizeBase * MagicChangedBouncePercent. It uses MagicChangedUpTimer / MagicChangedUpTime. Elsewhere, when ItReactsToCombo is set, the size apparently includes CurrentCombo * ComboSizeInfluence. That means the bounce snaps the circle back to the uncomboed base, and afterwards it is probably restored to the combo size. The result is a visible pop.

I'll compute the effective size first. When ItReactsToCombo is true, that is the base plus GAMEOBJECT_MANAGER.ComboManager.CurrentCombo times ComboSizeInfluence; otherwise it is the plain base. The lerp then runs from that size to that size times the bounce percent. This keeps non-combo projectors exactly as they are. It is simpler than adding a separate offset after the lerp, because the bounce percentage then scales the whole visible size. I still need to check that ComboManager is always set when ItReactsToCombo is true, and that the end-of-bounce branch uses the same formula so the handoff is seamless. A test should check that with a nonzero combo, the size at timer zero equals the combo size and not the base.